The hero script and several sibling MonoBehaviours carry leftover clutter that makes them hard to read. There are redundant casts and parentheses, a local named `transform` that hides the component's own property, and a manual enumerator loop where a plain iteration would do. Every class also ends with an empty public virtual `Main()` method that nothing needs. I want these scripts cleaned into idiomatic, readable C# with exactly the same runtime behaviour, so future gameplay changes are easier to review.

In Bohater, the health-bar builder computes `hp` from `num` with an explicit `(float)` cast. The cast is pointless because multiplying by `.01f` already promotes to float. The height formula is wrapped in extra parentheses. The loop that places the separator marks stores each instance in a local called `transform`, which shadows the MonoBehaviour's `transform` and invites mistakes. I'll rename it to `przerwa`. The expressions and the `while (num < hp)` bounds stay exactly as they are, so bar widths and the 2–5 clamp don't move. The nearest-target search walks `wrogowie` with `GetEnumerator`/`MoveNext` and a cast on `Current`. A `foreach (Transform other in wrogowie)` does the same cast implicitly, and the `if (!other) continue` null check stays. I'd leave the enumeration type alone and not reach for LINQ; this runs in gameplay code and a straight loop is clearest.

The empty `Main()` does nothing here. It should go in every class that carries it, including AI, Dane, Efekt, Autodestrukcja and ZakleciaArcio. The same pass can tidy their temp-variable shuffles and shadowing locals. Before deleting `Main`, I still need to check that nothing calls it, for example via SendMessage or a derived class overriding it. A test or play-through should confirm that the health bar has the same number and position of separators, and that target selection is unchanged.